The carving code is moving from WPF to Avalonia, and ellipses need to keep carving correctly after the move. In Avalonia, an ellipse described by its bounding rectangle does not produce a usable carving path today. The converter should accept Avalonia geometry and trace such ellipses along their real outline, just as it does for ellipses given by centre and radii.

The converter builds each ellipse's rectangle from `Center`, `RadiusX` and `RadiusY`, then passes it to `Ellipse`. That works in WPF. In Avalonia, an `EllipseGeometry` built from a `Rect` keeps the bounds in `Rect` and leaves the centre and radii at zero. The computed rectangle would then collapse to zero size at the origin, and every carving point would land there. My fix is to use `ellipseGeometry.Rect` when it is not `default`. Otherwise I fall back to the centre-and-radii formula. I don't switch to `Rect` alone, because a geometry given by centre and radii probably leaves `Rect` at default. The fallback still covers that case, and both ways of making an ellipse reach the same `Ellipse` path.

The rest of the port is mechanical. The namespaces move under `norlenex.Print`, and the usings point at Avalonia and at `norlenex.util` and `Print.Geometrys`. I still need to confirm that `Ellipse` resolves from one of these. In the model classes, a point difference needs a cast to `Vector` before `.Length`. `CarvingInfo` moves to `norlenex.Print`.

Tests should pin down three things. First, an ellipse from `new Rect(0, 0, 4, 2)` should give a single path that closes on its start point, has a good number of points, and keeps every point on the ellipse centred at (2, 1). Second, a closed path figure should rotate about the element centre. Third, the distance measures should hold for both the plain and the circular points.